Tapping Collect on the Connect Facebook entry in the Free Cash dialog does nothing, because the Facebook login is an empty stub. Players should be able to log in with Facebook from there and receive the connect bonus exactly once. Afterwards the connect offer should disappear, both from Free Cash and from the profile.

Right now GameData.FBLogin has an empty body and the SDK is never initialised, so the ConnectFB/Collect button leads nowhere. I'll call FB.Init when the singleton instance is first set up, so it happens once across scenes. FBLogin will request only public_profile. On success, checked with FB.IsLoggedIn rather than by trusting the callback, it sets isFBConnected and FBFirstLogin and then runs CheckFBConnection. FBFirstLogin is what lets the bonus pay once and not on every later launch. The collect flow probably still needs a look so that FBFirstLogin gets cleared after payout, and so that the Free Cash and Profile dialogs hide their connect entries once connected.

The test should drive the whole path. It logs in and expects the preloader scene to reload. It expects a collect dialog showing 10,000, with cash going to 30,000 on screen and in the saved profile. Reopening Free Cash should show the daily bonus but no ConnectFB/Collect button, and the profile dialog should show UserRank with no FBConnect element anywhere.